The mess hall purchase flow test in MyKingdomFlowTests never checks where the new construction site lands. A site can be placed overlapping an existing building and the test still passes. The test should fail when the placed site intersects any building already in the kingdom, so that placement regressions are caught.

Right now the test creates a MessHall purchase and runs PreEditionOperationValidator.ValidatePurchaseBuilding on it. It then takes the single entry in kingdom.BuildingsUnderConstruction, reads the Amber amount, taps the skip button, and asserts the under-construction list is empty. None of these steps look at the site's position relative to kingdom.Buildings. An automatic placement that drops the site on top of an existing building would go unnoticed, because the flow only checks counts and resources.

I plan to add one assertion right after the site is fetched and before the skip. It should say that no entry in kingdom.Buildings intersects the site, judged by position and Size. I'll use the existing SceneElementUtils.CheckElementsIntersection rather than my own rectangle math, so the test follows the same overlap rule the game uses. Assert.DoesNotContain with a predicate makes any failure name the offending building. The check has to come before the skip, because the site leaves BuildingsUnderConstruction once it is skipped.